The Issue 13 chemical-tab tests use a timer to dismiss pop-ups during button clicks, but it matches window type names too loosely. It may close or count windows that are not message boxes. It should close and count only standard message boxes, so the returned count means exactly that.

Right now the timer's Tick handler walks Application.OpenForms from the end down to index 0. It closes, and adds to `closed`, any form whose full type name contains "MessageBox" or "FileDialog". A substring test like that also matches any project form whose name happens to include those words, so such a form would be closed quietly and counted as a message box. It also ignores namespaces. The summary comment claims a file dialog is handled too, which muddies what the returned number means.

I'll narrow the test to a full type name that starts with "System.Windows.Forms.MessageBox" and drop the FileDialog case. I'll also fix the summary so it speaks only of message boxes. I'd rather have a stray dialog stay open, or make a test hang visibly, than have it dismissed and counted unnoticed. Any test that asserts on the returned count should probably be rechecked against the new meaning. Whether a file dialog can still appear on these code paths still needs a look.